The time-span check for an active zone demands that the last span stop at minute 1339, which is 22:19, and not at the end of the day. A full-day schedule covering every minute until 23:59 should be what passes. The error message and the doc comment should match that rule.

Today ValidateTimeSpans walks the loaded spans and works out neededStop. It then adds a ValidationResult when neededStop is below 1339. 1339 minutes is 22:19, so a schedule that stops anywhere from 22:19 up to 23:58 counts as complete. That leaves part of the day uncovered. The intent is full-day coverage, and the last minute of a day is 1439 (24×60−1), or 23:59. The constant looks like a digit slip, so I'm fixing the literal and not reworking the check. The empty case is unchanged: with no spans, neededStop stays 0 and still fails.

The same number appears in five places, and all five need to say 1439: the comparison, the error text ("Expected a TimeSpan Stopping at 1439…"), the inline comment, the summary rule, and the summary example, which becomes 1020–1439. I should also check whether any other code, seed data or stored schedules assume 1339, since existing zones that stop there will now fail. Tests should show that a last stop of 1438 fails, that 1439 passes, and that an empty span list still fails.